The string extension helpers use unclear parameter names. SubstringSafe calls its length argument "end", and Truncate uses a single-letter "l", so callers and readers can misread what to pass. Rename both so each name states its meaning, and keep behaviour exactly as it is.

SubstringSafe takes (start, end) but passes end straight to str.Substring as a length. The comment even has to say that end is used as a length, since ("abcdef", 2, 3) gives "cde" and not "c". Truncate takes l, which is easy to confuse with 1. It returns the string unchanged when str.Length < l. Otherwise it returns the first l characters plus "...". I am renaming end to length and l to maxLength. That way the signatures carry the meaning, and the comments can drop the warning about end.

I am not changing semantics. An "end index" version of SubstringSafe would break existing callers. The try/catch that returns null for a null or out-of-range input stays. Truncate still appends the ellipsis when the length equals maxLength. Callers that pass the argument by name, if any exist, still need a check, since they would break. A test should pin down ("abcdef", 2, 3) giving "cde", the out-of-range null, and ("abcdef", 3) giving "abc...". This is part of a wider naming cleanup across the project.